When checking whether another slide in the active presentation uses the same layout as the current slide, the check never finds a match. Slides that share a layout with other slides must be recognized correctly, so that the flag is set and later logic behaves properly.

In both places the loop walks app.ActivePresentation.Slides and compares s != slide and s.CustomLayout == slide.CustomLayout. These are COM interop objects, and each property access probably returns a fresh runtime callable wrapper. So reference equality fails for the same underlying layout, and lyoutSameWithOtherSlide stays false. The s != slide test is also unreliable. Most likely it is always true, including when s is the current slide itself. That only stays harmless because the layout check never matches.

I'll compare by identity values instead. Slides are told apart by SlideIndex. Layouts are matched on both CustomLayout.Design.Index and CustomLayout.Index, because a layout index is only unique within its design or master. Comparing Marshal objects or names is less dependable, since layout names can repeat. The same fix applies to both loops. A test should check that two slides on one layout set the flag, and that a single slide alone, or slides on different masters with equal layout index, do not.